Rebuilding the wizard pages after the year changes goes wrong when the collection being trimmed is not the page list the method counts, so stale standard pages can remain or the rebuild can fail. Everything except the first two pages should be cleared reliably before the per-standard pages are added again. Small readability tidy-ups nearby are welcome too.

The rebuild method takes a pages collection and removes entries at index 2 in a loop, but the loop bound is computed from _pages.Count rather than from the collection it actually trims. The comment explains why the count is captured before the loop, since removing pages shrinks the collection, but it captures the wrong one. If pages is a different collection from _pages, or the two are out of step, the loop removes too few pages and leaves stale standard pages behind, or removes too many and RemoveAt(2) throws once the list runs short. Binding the count to pages.Count makes the loop remove exactly everything past the first two entries of the list being rebuilt. When pages holds two or fewer entries, count is zero or negative and nothing is removed, which is what we want. Anything that passes pages in probably needs a look.

While I'm here, I can simplify two things. The previous-year default can be one expression. The PDF and XLSX template lookups can reuse the configFile they already computed and checked with File.Exists, so the path is not built twice. Neither changes behaviour. A test should call the rebuild with a collection that differs in size from _pages and assert that only the first two pages remain before the standards' pages are added.